Showing the "please wait" splash from the background wait worker misbehaves. A second main window can be created behind the scenes, and under Mono on Linux the app dies with an X request error or a corrupted heap. The wait splash must work without either. Under Mono, hiding the splash while the work and progress continue is acceptable.

Today invocarSplashEspera runs on bgwEspera's worker thread. It sets FormPrincipal.finProceso = False, shows SplashScreen1 and calls DoEvents. Default form instances in VB are per thread, so touching FormPrincipal there builds a second main form for the worker thread. It also clears a flag on that form, not on the real one. The worker's DoWork loop makes the same mistake when it calls Funciones.quitarSplashEspera. That routine sets finProceso and disposes bgwEspera on the worker-thread FormPrincipal.

So I drop the reset from invocarSplashEspera and rely on FormPrincipal's own DoWork to clear its finProceso when it ends. I still need to confirm that DoWork really does this on every exit path. I keep quitarSplashEspera for the window thread: it still sets the flag to True and disposes the worker and the splash. In DoWork I replace both calls to quitarSplashEspera with a plain SplashScreen1.Dispose(). That covers the finProceso exit and the cancellation exit.

Mono's X11 driver and libgdiplus cannot draw from two threads at once. For that reason SplashScreen1 overrides SetVisibleCore and stays hidden when Mono.Runtime exists, while the worker and its progress bar keep running. I prefer this to trying to marshal the splash onto the UI thread.

A test should check three things. Running a wait cycle creates no extra FormPrincipal. finProceso goes back to False after the worker ends. Under Mono the splash never becomes visible.